The test that aborts an EML conversion of a 3000-message OLM archive drives the app through its internal entry points, busy-waits on the filesystem and then sends Stop. Its result depends on timing. It should instead stop the way a user would: wait until the window shows progress, then press Stop. It should then check that fewer than all messages were written.

Right now the abort test calls AppKit.NSApplication.Execute for NextButtonClick. It then polls with Thread.Sleep(10), up to 3000 times, until some TalsaTix_* folder on the Desktop holds an archive/Messages directory. Then it executes StopButtonClick and WaitIdle. It asserts that fewer than 150 folder directories exist under Messages. That bypasses the normal Type path and races the converter. The 150-directory bound also counts folders rather than messages, and a folder can exist before any message in it has been converted.

Type now takes a condition and feeds its lines through the main loop as standard input. A line starting with "now " waits until that condition holds or 30 seconds pass, so I use it here. The condition is that at least one .eml file exists anywhere under the Desktop, and Stop goes in as "now send StopButtonClick:". The final check becomes fewer than 3000 .eml files, which ties the assertion directly to "not everything was converted". The alert text, the "| aborted" status, and the return to Tab3 on Back stay as before.